This grid control has two small untidy spots. Its left-mouse-button handler carries a misspelled name ("MaingGrid"), unlike the other MainGrid handlers. The header-row read uses a cast that adds noise. Please clean both up so the code reads consistently. Nothing the user sees should change: the header still sets up the columns, and an empty file still leaves the grid with no columns.

The constructor wires MainGridElement.MouseLeftButtonDown to a handler named MaingGrid_mouseLeftButtonDown. That stray "g" sets it apart from MainGrid_selectionChanged. The handler body is empty, so renaming it to MainGrid_mouseLeftButtonDown only means updating the method and its one subscription together. I should search the project for any other reference to the old name, but as a non-public instance method it probably has none. I'm renaming it rather than dropping the empty handler, since keeping the hook costs nothing and it may be filled in later.

In the column-building code, dictHeader gets list.First() cast to System.Collections.IDictionary. The element type of list is probably already IDictionary or something assignable to it, which would make the cast redundant. I need to confirm that type before removing the cast, because if First() returns object the code will no longer compile. The surrounding try/catch still returns early when First() throws on an empty list. A test should check that a file with a header row still produces one column per key, and that an empty list still leaves the grid with no columns and does not throw.